The ledger monitor (frmMonita02) lists the wrong rows or none on a case-sensitive file system. It opens the year sales file under a different spelling than it is stored under, and it reads its work file under a different spelling than it wrote. The ledger should show the carried-forward balance and the period's lines from both the year file and the current file.

In frmMonita02 the totalling step opens the year table as gDbUriDen & "Nen", while its sister tables use upper case, "KEI" and "DAT". It then fills the work file gDbTmp001 & "tmp", but the grid-filling step reopens that file as "TMP". On Windows these names point to the same files. On a case-sensitive system they are different files, so the year data and the totalled work records never reach the grid. Random-mode FileOpen probably creates a missing file, so the fault shows up as missing rows, not an error.

I could fold the casing into a central path helper, but that touches every caller. Instead I settle on one spelling per file: "NEN" to match "KEI" and "DAT", and "tmp" to match the first pass. frmExcel03, frmExcel04 and frmKousin02 need the same change, each kept consistent with its own spelling. A test should store NEN and DAT lines for a customer with a 元帳繰越 balance. It should then check that the ledger grid shows the carried balance first, followed by the period's lines in date order.